The save-format option that is labelled WelmeRio in the exporter code is the Lear IXVIVAN format, and the current name misleads anyone working on the export path. The option should carry a name that matches the format it really writes, with no change to what users see or get.

In this file the enum member SaveFormat.WelmeRio comes up in two places. The first is the switch that builds the filter description, where it appends StringTable.LookupString(6895). The second is the save handler: it maps saveDialog.FilterIndex - 1 into the formats array and, when the result is WelmeRio, opens the chosen file through its own stream path. The format really is the Lear IXVIVAN one, so I'm renaming the member to SaveFormat.Lear_IXVIVAN and not adding an alias. An alias would leave two names for one format in the switches, and the wrong one would keep spreading.

The rename has to keep the same underlying value. Formats may be persisted or compared by number, and I'd like to check that before changing anything. The string table entry 6895 stays the same. I'll fix the enum declaration and every other reference in the project, probably in other exporters or switches too. A test should confirm that choosing this filter index still sends the save down the special stream branch and that the filter text is unchanged.